In the window-option editing code, the cloned object the dialog works on is named as if it were the source model, which misleads readers about which object is being edited. The summary for the settings loader also names the wrong settings file. Both should accurately reflect what the code does.

EditWindowOption clones WindowOption into a local called srcModel, passes that clone to EditWindowOptionVM, shows the dialog, and on OK copies only FontSizeRatio back to WindowOption before calling Save. The name srcModel suggests the original, yet it is the throwaway copy the dialog mutates. The existing comment already explains that cancelling leaves WindowOption untouched and only FontSizeRatio is written back, so the name works against that explanation. I rename the local to editModel and keep the clone-then-copy-back flow as it is. Behaviour stays the same, so no new test is needed beyond checking that it still compiles.

The XML doc on LoadAppSettings says the options come from Settings.xaml. The file WindowOption.Load actually reads probably is Option.xml, so I fix the summary to name that. I still need to check Load to confirm the filename before relying on it.